In the wafer-mark recognition routine, the local that holds the per-die SDK image is named `dataExaminner`. The name is misspelled and says nothing about what the object is. The comment next to the call that fills it already calls it the die image, used for drawing, so the code and its own comment disagree. Anyone maintaining or debugging this routine has to work out what the variable means. Please give it a name that matches its role and the comment. Behavior, return codes, logging and resource cleanup must stay exactly the same.

The routine creates two `MvpImage` objects. One is the die image, filled by `GenFeatureImage` through a ref parameter and described in the comment as being for drawing. The other is `featureImage`, which feeds template matching and the gray-matrix check. The die image is currently called `dataExaminner`, and its only other comment, "sdk data", is vague. The object's purpose is clear only from the `///dieImage` comment above the `GenFeatureImage` call. That mismatch is the whole problem: a wrong, misspelled identifier that forces the reader to cross-reference.

I'll rename the local to `dieImage`, so the code uses the term the comment already uses. I considered restructuring the many repeated `Dispose` pairs into a single `using` or `finally` block, since the duplication practically invites it. I'm leaving that alone because it changes control flow around the early returns and the rethrow, and this task is a pure rename. The rename has to reach every use in the method: the declaration, the ref argument to `GenFeatureImage`, and each `Dispose` call. That means the `WaferMarkMatchError` and `WaferMarkScoreError` branches, the `WaferMarkGrayMatError` branch, the normal return, and the catch block. If I miss one, the code won't compile. It would only silently keep working if some other member named `dataExaminner` happened to be in scope, which I should rule out with a search.

Nothing outside the method should be affected, because this is a local variable, not a field or a parameter. I'll still grep the file for any other `dataExaminner` uses, in case the name was copied elsewhere. No new test is really needed. The existing paths that return `Normal` and each `AOIErrorType` error should behave identically. A regression check would confirm that both images are still disposed on every return path and in the exception path.